The street-field check DBAN73, which rejects a street that starts with a digit run followed by a disallowed character, always accepts the wider foreign character set. That set also allows apostrophe and underscore. As a result, domestic addresses, meaning those with country code D or with no country code at all, get through with characters that should be rejected there, and the stricter domestic set is never applied. Domestic streets should be validated against the domestic set, while foreign streets keep the wider set, so that error amm is raised when it should be.

Right now the branch for a non-blank street always builds PruefungBeginntMitZiffernfolgeFolgtBuchstabeZeichen with ERLAUBTE_ZEICHEN_ZIFFERNFOLGE_AUSLAND and registers it with error FehlerNummerDBAN.amm. ERLAUBTE_ZEICHEN_ZIFFERNFOLGE is declared with a comment saying that no check in this class uses it, and that the domestic set differs from the foreign one only by lacking apostrophe and underscore. So a domestic street like "12_Hauptstr" probably passes, when the domestic rules would reject it. The cause is simple: the country code is never consulted when the allowed set is picked.

I want the choice to depend on the country code, using the existing feldLdkz field and the LDKZ_D constant. I read the trimmed value. When it is null, blank, or equal to LDKZ_D, I treat the address as domestic and use ERLAUBTE_ZEICHEN_ZIFFERNFOLGE. Any other value gets the foreign set. I choose the set when the check is constructed instead of adding a second check, because the same error number applies either way and only the allowed characters differ. I still need to confirm how other checks in this class decide domestic versus foreign. They probably treat a blank country code as Germany in the same way, and my choice should match theirs. I also need to confirm that getTrimmedValue can return null, which is why I guard against null before StringUtils.isBlank. Case sensitivity matters too: a lowercase "d" would count as foreign under Equals. If other checks compare ignoring case, I should do the same. The comments on the set constant and at the check site should be updated to describe the new behavior.

Tests should cover three cases: a street beginning with digits followed by an apostrophe or underscore, with country code D, with a blank country code, and with a foreign code. The first two should raise amm and the last should not. I also want a case with a character allowed in both sets, which must pass regardless of country code.